The flag that reports what sits behind a text box has two names that disagree. Background calls it Dark, while Analyze calls the same value Shaded in its result. Neither name says what callers should rely on: whether the box sits on a plain, uniform background. Code that decides how to treat text over filled or shaded areas reads this flag, so an unclear name invites wrong branches. The value should have one name that matches its meaning, in Background, in Analyze and in their callers.

Background samples a ring two pixels outside the pixel box, about 100 points per side, and returns the background's blue, green and red bytes plus a boolean. Analyze calls it, uses the colour channels in ForegroundAt to count ink (a pixel is ink only if it is mostly opaque and its channel sum is at least 150 below the background's), and passes the boolean straight through as the third element of its result. The same boolean is named Dark inside Background and in Analyze's local tuple, but Shaded in Analyze's return type. A reader of the result cannot tell whether true means a dark fill, any shading, or a clean page.

I want one name, Plain, everywhere the value travels: the tuple element of Background, the local in Analyze, the element Analyze returns, and the read of background.Plain at the return. Renaming only the outer element would keep the mismatch inside the class. The body of Background that sets the flag still needs a look, so its condition agrees with "plain". If the old value meant dark, its sense may need to flip. Every caller that reads Analyze's Shaded element has to be updated. Callers that tested for shading would flip their condition.

In the same area, vertical ruling lines are given from and to values in raw page Y, while horizontal lines already use height minus Y. I am converting verticals to the same top-down space, with height minus the larger Y as the start. A test should check that a box on a uniform light page reports Plain as true, and that a vertical line's span matches its page position after the flip.